The main-menu walkthrough only exercises the consent dialog once: a first start answered Yes, then a later start. The No answer is never exercised, and the first start quietly relies on whatever consent value is already stored. The walkthrough should show a fresh-install first start answered Yes and another answered No, printing the stored consent and ad preferences and whether the dialog is visible for each, before the later-start check.

Right now the script builds the consent scene with Scenes.Consent, runs one frame, and prints whether consentDialaog is active. It then invokes yes.onClick and prints the Conscent_toggle and UserBasedADS preferences, reloads level 0, and builds the scene again as a "later start". So the no button's effect on UserBasedADS never shows up. The first start also only looks fresh if nothing has stored Conscent_toggle before, and after a Yes run the value is set, so a second first start can't simply be tacked on.

I'll loop over the two answers. On each pass I reset Conscent_toggle to 0 to stand in for a fresh install, build the scene, run a frame, pick yes or no, print the two preferences and the dialog state, and reload level 0. Using 0 as "no stored answer" assumes UserConscent treats a zero Conscent_toggle as unanswered, which I should confirm. A loop is better than duplicating the block, because the two runs differ only in the button. The later-start check stays after the loop, so it now follows the No answer. The output should show the dialog visible on both first starts, hidden after clicking, different UserBasedADS values for Yes and No, and no dialog on the later start.